When a client sends a request and then half-closes its side, the relay ends the whole session as soon as that direction finishes. A remote that answers only after reading to EOF, and takes longer than about a second, never gets its reply back to the client. The half-close should be passed on to the remote, and the session should stay open until the reply has come back.

Right now both pump directions share one AutoResetEvent. The session thread waits for the first signal, sleeps about a second, and then closes both streams. A client that writes a request and shuts down its send side therefore finishes the whole session. The remote gets the EOF only through the close, and any reply it sends after the one-second grace period is lost. To fix this, I give each direction its own event and use WaitHandle.WaitAny to learn which one ended. I pass that end on as Shutdown(SocketShutdown.Send) on the socket that direction wrote to, then wait for the other direction's event. Just lengthening the sleep would only move the cutoff. Shutdown can throw if the peer is already gone, so I swallow that exception. An error path also signals its own event, so both waits still end. The same change is needed in the OverSsl server and the OverSslClient redirector.

For tests, a server that reads its input to EOF, waits 1500 ms and then writes "late" pins the behaviour down. It is longer than the one-second grace period, so the test fails with the old code. The plain-rule test and the current-service test should both round-trip through it.